The element names on the situational move table don't match what they hold. An int is called "Move", and floats are called "Lethal", "Sweep" and "Minimum". Anyone tuning or reading these moves is misled. The table should be labelled by meaning, and move behaviour must stay exactly the same.

Each SituationalMoves entry is a named tuple filled by Move(...) calls. An example is Heckwasser, with the Tail resource, 1, a target flag set, and then four numbers and a label. The current names are Action, Move, Target, Anchor, Lethal, Sweep, Minimum and Label. They don't describe the slots. The int after the resource reads as a phase, and Target is a combinable flag set, as the doc comment says. I'm renaming the elements to Definition, Phase, Targets, Bone, Reach, Radius, Damage and Label. Tuple names are compile-time only, so the order, types and values stay the same and no data is rewritten.

Any code that reads these fields by their old names has to move to the new ones. That still needs a look across the project. SituationalCandidateReason takes an eight-element tuple with its own names, and tuples convert by position, so those names can differ. Its last element is declared as ValueTuple<string> rather than a plain string, though. It should be string so it lines up with Label. A build is the main check. A test should confirm that move selection, including the any-flag match on Targets, is unchanged.